The MepTypeString property definition currently points at the "FormType_String" key. That is FormType's text companion, not MepType's. Anything reading or writing MepType's text value therefore hits FormType's data. Each property should map to its own key so the values stay separate.

The static property MepType is keyed by "MepType". Its text companion, MepTypeString, is built by casting the string "FormType_String" to FabProObject_PropDefintion<string>. The nearby comments describe an enum-plus-text pairing: the enum lives under one name and its text alongside it. By that pattern MepType's text should live under "MepType_String". As written, the key is probably a copy-paste leftover from the FormType pair. The result is that MepTypeString and FormType's string definition resolve to the same stored key and overwrite each other.

The fix is to change the key literal to "MepType_String". I'm not adding a separate lookup or alias. Existing elements may already hold a value written under the wrong key, and that data will not migrate on its own. It is worth checking whether any code reads "FormType_String" on purpose for MEP data. A test should set MepTypeString and FormType's string on the same object and confirm the two values stay independent.